The date-picker handlers in this form seed the calendar from the fallback start date, a yyyymmdd integer such as 20240401. Every one of those fallback branches wraps the value in an extra integer-truncation call before formatting it as "0000/00/00". The value is already whole, so the call does nothing and makes each line look as if it handles fractional input. I want these lines to read plainly, matching the cleanup of redundant conversions elsewhere in the project, while the calendar still opens on exactly the same date as today.

Each calendar-opening branch in this form checks whether a date is already available. If not, it falls back to ModH1003MT_Main.gintSTART_Date. That value goes through Conversion.Int, then Strings.Format with the mask "0000/00/00", then Conversions.ToDate, and the result lands in frmMCalender.mclMCalender1.SelectionEnd. The comment on the first branch spells out the contract: 20240401 becomes "2024/04/01". The same expression repeats in every fallback branch, one after another, and each one then sets the window caption to "年月日の選択".

There is no behavioural bug to chase. The problem is noise. Conversion.Int truncates toward negative infinity, which only matters for fractional values. The "gint" prefix suggests an integer, and the comment describes it as a yyyymmdd integer. If that holds, Int returns its argument unchanged, and the call only makes a reader wonder whether non-integral dates can reach this point. Before editing, I will check the declaration of gintSTART_Date in ModH1003MT_Main to confirm it really is an integer type. If it turned out to be a Double or Decimal, dropping Int could let a fractional part into the formatted string, and that would change the result rather than just tidy it.

Once the type is confirmed, I will pass gintSTART_Date straight to Strings.Format and keep the Conversions.ToDate and Strings.Format calls as they are. I could replace the whole chain with a DateTime built arithmetically from year, month and day, or with a parse using an explicit pattern. That would be a broader rewrite of how the date is produced, and it could react differently to odd stored values, for example a zero or malformed start date. Keeping the format-then-parse path means every input, good or bad, behaves exactly as before. I am also not extracting a shared helper for the repeated expression. That would be a reasonable follow-up, but it goes beyond removing a no-op and would make this edit harder to review.

The edge cases belong to the existing path, not to this edit. A start date of zero, or a value that is not a valid calendar date, already makes Conversions.ToDate fail or misbehave today, and it will do the same afterwards. The branches that take the date from another source are untouched. So is the caption text.

This matches the other cleanups going in alongside it. In another file, `true && Conversions.ToBoolean(Operators.AndObject(...))` range checks become plain `&&` comparisons. In a third, Conversions.ToInteger on loop bounds and `(int)` casts on array indexes are dropped, leaving plain integer arithmetic. In all three the intent is the same: remove conversions that add nothing when the operands already have the right type. I must make the edit in every fallback branch of this form, not only the commented one, so the branches stay identical.

A test should pin down the fallback path. With gintSTART_Date set to 20240401, opening any of the affected pickers with no prior date should leave SelectionEnd at 1 April 2024. A second value, such as one with a December month or a 31st day, would confirm the mask still splits correctly. Ideally the test runs once per branch so none regresses on its own. The non-fallback branches should get a quick check that they still show their existing date.